The NetBird registration test for a gamer whose group NetBird no longer knows builds that state unrealistically. Today it takes a freshly registered gamer and overwrites the group id in the database, so the old setup key still belongs to a real group. We want the scenario to match what actually happens: a gamer already stored with a group id NetBird never knew and a setup key that really exists in NetBird. The test should show that registering again deletes the old key and leaves the gamer with a new group named after them and a new key. This matters because such stale gamers will exist in production.

The test RegisterGamerMakesGroupAndKeyOnceAndReplacesKeyWhenGroupIsGone covers two things. It first registers a fresh gamer and checks that a second registration returns the same setup key and keeps the group id. It then rewrites that gamer's NetBirdGroupId to "unknown-group" through UpdateAsync and registers once more. The second half depends on the first. Its old key was made by the command itself and is tied to a group that still exists. Its assertions only check that the key changed, that the old key is gone from the fake NetBird, and that the renewed group id appears in the new key's AutoGroups.

I want the "group unknown" case to start from how such a gamer really looks: a row that already carries a group id, a setup key id and a setup key, where the key exists in NetBird but the group does not. To get a key that truly exists without running the command, I resolve NetBirdClient in a scope through program.InScopeAsync and call CreateSetupKeyAsync. I give it program.NetBirdGamersGroupId as its only auto group, so the group behind it is real while the gamer's own "gone" group is not. That needs a using for the NetBird client namespace. The gamer is built directly with those three fields set, then inserted with AddAsync. Mutating a registered gamer after the fact would keep coupling this case to the first half.

To build that gamer cleanly I change NewGamer to take an optional Action<Gamer> that runs on the new object before it is returned. Existing callers that pass nothing keep the same defaults: random email, random FirebaseId, and Created and LastUpdate set to now. The lambda can set all three NetBird fields in one tuple assignment. I prefer this to a second helper or an object initializer at the call site because it keeps the unique email and FirebaseId logic in one place.

The assertions should fix the outcome more tightly than before. The returned key must differ from the old one, and the old key id must no longer be found in the fake NetBird. The gamer reloaded from the database must point at a group the fake knows, named "Gamer-" followed by the gamer id, so the replacement really is the gamer's own group and not just some id. The stored setup key id must resolve to a key whose value equals the one the command returned, so database and NetBird agree. I rename the test to end in WhenGroupIsUnknown, since the state is "never known or no longer known" rather than something deleted during the test. The comment says the same.

Edge cases worth keeping in mind: the old key is reusable with no expiry, so only deletion by the command can make it disappear, and the lookup being null is meaningful. The first half of the test still uses the original gamer and its assertions stay as they are. I should still confirm that FindGroup exists on the fake NetBird with a Name property, and that the CreateSetupKeyAsync parameter order matches how I call it.